Two helpers in the mod's shared state class have names that do not match what they do. `SwapEverything` only trades current sigils and attack/health between two cards, and `RandomMirrorCostName` is not random at all; it maps a given index to a name. Rename both to say what they do, and update every caller, so readers of the Memory Mirror logic are not misled.

In `MemoryMirrorSequencer`, the cost roll is drawn with `Random.Range(0, 3)` and forced to 1 when there is an Ouroboros. It is then passed to `ModState.RandomMirrorCostName` purely for the log line. The randomness lives at the call site, and the helper is a plain index-to-name switch, so "Random" in its name is wrong. Likewise `SwapEverything` is documented as exchanging the two cards' current sigils and attack/health. The cards keep their identities, so "everything" overstates it. I'll rename these to `MirrorCostName` and `SwapStatsAndSigils`.

This is a rename only, with no change in behaviour. The roll, the Ouroboros override, the save and the log text stay as they are. I've also tidied local names in `ChaoticDataSequencer` along the same lines. All callers of both helpers need updating, and I still need to search the project for any other references. The build is the main check. A quick playthrough of the mirror event should show identical logs and swapped stats.